When the server can't be reached, posting a comment or submitting a challenge (as a link or a photo) leaves the app stuck. The loading popup can stay on screen, the user may see an empty alert or nothing at all, the screen is kept awake, and the Submit or Post control does not come back. Comment lists can also get stuck showing as refreshing. Failures should instead hide the loader, tell the user what went wrong, keep what they typed, and let them try again.

Today the comment view models either swallow exceptions with empty catch blocks or only log them. That skips HideLoaderAsync, so the loader popup can outlive the failure and the user is told nothing. In the master-challenge comment page, IsBusy is cleared only after a successful fetch, so a failed load leaves it stuck. In the update comment page, DownloadDataAsync has no handler at all. In ChallengePopupViewModel.SaveAsync, a failed upload is swallowed, so `response` stays "" and that empty string is shown as the alert text. Its outer catch hides the loader but does not reset KeepScreenOn, ShowAddButton or ShowProgress, so the popup can't be used to try again.

I want each failure path to do four things: hide the loader, log the error, show the exception message in an alert, and restore state. That means IsBusy goes in a finally block, the challenge popup restores the add button and the screen-on flag, and when "load more" fails the page counter steps back so the next scroll asks for the same page again. I keep the user's comment text in its entry rather than clearing it, so retrying costs nothing. ChooseHighlightPopupViewModel gets the same treatment, which means it needs the log service resolved in its constructor.

The test should run each route while the backend is unreachable: a plain comment, a master-challenge comment, a link submission and a photo submission. After tapping Submit or Post it should pin that no loader popup remains, that no blank-text alert appears, and that KeepScreenOn is false. For comments and the photo path, an alert must show and be dismissible. I don't require an alert for the link route, only that no blank one appears; how that route reports the failure still needs a look. After that, the Submit button or the filled comment entry must still be there, a refresh of the comment list must not stay busy, and the phone must record no errors.